The Storage tab's scan signs in from only the tenant URL and client ID, so any other settings on the chosen tenant profile are lost. The scan should sign in exactly as the selected profile specifies, like the other tabs probably do.

Today `IStorageService.ScanStorageAsync` takes a tenant URL and a client ID. `StorageService` builds a fresh `TenantProfile` from just those two values before calling `SiteEnumerationService.SiteUrlsAsync`. Whatever else the selected profile carries is dropped. `StorageViewModel` already holds the full profile and unpacks it only to suit this signature. I could copy more fields into the rebuilt profile, but that copy would drift whenever the profile grows. Passing the `TenantProfile` itself is simpler and keeps the profile as the single source of sign-in settings.

The interface, its doc comment, `StorageService` and the view model's call all change. This test double, `FakeStorageService`, must take the new parameter list so it still compiles; it keeps returning `ResultToReturn`. The storage jobs test currently warms a `SessionManager` with `StandIn.Profile` first. Once the scan receives the profile directly, I expect that step can go, and the test should show the scan still works without it.